The scheduler no longer builds. The store's write-status values and the authorization-outcome values were reshaped elsewhere: an uncertain file commit is no longer reported, and a failed-and-counted call is now named differently. The scheduler still refers to the old members. It should be brought in line so that it behaves as it did before. A write the store could not make still ends the pass and marks trouble. A counted call failure still leaves a requested re-evaluation due and still counts as a committed write. The comments should use the same vocabulary as the code.

The scheduler reads two enums from other code. `NoteWrite` groups `FileFailed` and `FileCommitUncertain` as statuses that set `_refusing` and stop the pass. It keeps the earliest trouble moment so that repeated failures do not restart the window. Everything else lets the pass continue. On the outcome side, the re-evaluation block clears `_reevaluationDue` unless the outcome is `Failure` or `NoFailure`. The outcome-to-write mapping sends `NotWritten` and `Unrecorded` to `FileFailed`, and `Success`, `Terminal`, `Failure` and `NoFailure` to `Committed`. The reshaped `RuntimeWriteStatus` has `NotRequested`, `Rejected`, `ProtectFailed`, `FileFailed` and `Committed`, so `FileCommitUncertain` is gone. `AuthorizationOutcome` now has `Unverifiable` where `Failure` was.

I am mapping by meaning rather than inventing new branches. `Unverifiable` is documented as "the call failed and the failure was counted in the store", which is exactly the old `Failure` role. It slots into both the re-evaluation exclusion and the `Committed` group unchanged. For the status side, `ProtectFailed` means nothing was written. It belongs with `FileFailed` as a non-continuing result, so the scheduler treats it as trouble the way it treated the uncertain commit. I will not fold `Rejected` in here: the shown switch did not handle a conflict case before, and adding one would change behaviour beyond the rename. I also need to update the comments near `FinishInterrupted` and in `NoteWrite`, so that they name the statuses the code actually checks.

Other spots in this class, and elsewhere, may still name the removed members; that still needs a look. Tests should pin down three things. A `ProtectFailed` finish stops the pass and sets refusing without moving an earlier trouble time. An `Unverifiable` outcome during re-evaluation leaves the request due. `Unverifiable` is noted as a committed write.